When the slider is in edit mode, the code path that lays out the slider drops it back to icon style on every pass. The comment says this should happen only when the back button is pressed. So edit mode closes right after it opens. It should stay open until the user presses back, and then close cleanly.

Right now, in the block that sets up oSlider and the numeric pad, `if (_editMode)` runs the whole exit sequence with no other check. That sequence sets eVisualStyle to IconStyle, calls update_presentation, clears _editMode, puts item.layer back to mainLayerID, and hides the overlay camera. The comment says this is meant to happen on the back button, but no key is checked. So any pass through this code while in edit mode throws the user out. I'll gate the block on `Input.GetKeyDown(KeyCode.Escape)`, since Escape is the Android back key in Unity.

Rather than keep a second copy of the teardown here, I'll call the existing `_onCloseSliderMode()`. That keeps one exit path. I still need to check that it does the same steps, including the layer reset and hiding the overlay camera. The catch is that GetKeyDown only works if this code runs every frame. If it runs only during layout, Escape will often be missed. I'll check how often it's called. A test should confirm edit mode stays open across frames and closes only on Escape.